In the moderator panel's "add subject" dialog, a failed request to the server is not handled. If the server is unreachable, the exception escapes the button's click handler. The dialog should behave like the add-class dialog does after its fix. It should show the error message in an "Ошибка" box, close itself, and leave the control panel open and usable.

Right now the add-subject handler calls UploadValues on a WebClient inside a using block, with nothing around it. It decodes the reply as UTF-8 and then puts dispText into label_status. A network failure therefore escapes the click handler. The comment above it even says so. AddClass and AddTheme are getting the same treatment: catch the exception, show x.Message in a MessageBox captioned "Ошибка" with the error icon, then Close() the dialog rather than exit the application. I want this dialog to match them so all three fail the same way.

I could route this through phpConnector.Connect as AddTheme does. Keeping the direct WebClient call and only wrapping it in try/catch is smaller, though, and the reply handling stays the same. I'm moving the label_status assignment inside the try so it only runs when the request succeeds. After a failure the dialog is closed anyway. The comment needs updating too. The test should stop the server, click button_addSub inside the dialog, expect exactly one message box captioned "Ошибка", and check that the panel is still visible.